Exporting GenericSpecialServiceFees and importing the file back breaks. The export query already wraps its text values in double quotes, and the CSV writer quotes them a second time. Export should write such values unchanged, so an exported file re-imports and leaves the fees as they were.

Today CsvWriter.Field returns a value unchanged if it holds no comma, double quote, CR or LF. Otherwise it wraps the value in double quotes and doubles every quote inside it. Some export queries, probably including the one behind GenericSpecialServiceFees, already produce text such as "GEN" with the quotes in place. Because the value contains a quote, Field turns it into """GEN""". The import side then reads the embedded quotes as part of the data and the round trip fails. I could strip the quotes in those queries, but the export format depends on them. The narrower fix is to leave a value alone when its first and last characters are both double quotes and it is longer than one character. The length check matters because a lone quote would otherwise pass as wrapped.

The cost is that a raw value that happens to start and end with a quote, but has unbalanced quotes inside, now goes out unescaped. I accept that and note it in the class summary. The test helpers Run and Exports in ItemImportTests need to be internal so the fees test can call them. That test should export and re-import, check that 4 rows import, check that the line "GEN","GND","Weekend","P",1.2500,"NA","NA","Flat Fee" appears, and check that the open fee values are unchanged.